Clean up the IE11 patch handling. The name of the patch stylesheet, "IE11OnsenPatch.css", is typed out in the source and copy path fields even though a constant for it exists, and that constant's name is misspelled. There are also needless casts around launching Internet Explorer and setting the list font. The goal is one correctly named source for the file name and simpler code, with no change in behaviour.

Right now strCopySource and strCopyDistination each add the literal "\IE11OnsenPatch.css" to their base paths. The constant IE_ONSEN_PACTH holds the same string under a misspelled name. If the file name ever changes, these copies can drift apart. I'll rename the constant to IE_ONSEN_PATCH and build both paths from it. It is a const, so it has a value at compile time, and declaring it below the fields is fine. That is unlike strCopyDistinationFolder: the comment warns that it must stay above strCopyDistination because static initializers run in order. I'll leave that ordering alone. Any other places in the project that use the old misspelled name still need a look so they get renamed too.

While I'm here I'll drop two casts that are not needed. The result of CreateObject is cast to InternetExplorer and then to IWebBrowser2, and casting straight to IWebBrowser2 is enough. In the font settings, ListFontSize is stored as an integer, which converts to float implicitly, so the explicit (float) can go. A check should confirm that both patch paths resolve to exactly the same strings as before, and that the browser still opens.